The shared channels configuration table view does not build against the grid column builder that the other table views use. Its column definitions pass the value selector first, ahead of the column type, caption and width. The Enabled column also asks for a column kind that the builder's set of grid column types probably no longer offers. The view should declare its columns the same way the other table views now do. It should keep showing the same columns with the same captions, widths, formatters and sorting behaviour, so that the shell compiles and this table looks and behaves as before.

In this view the `GridViewBinder` chain builds each column with `NewColumn` or `NewTextColumn`, and every call puts the lambda (`x => x.ImageType`, `x => x.SharedChannel.Enabled`, `x => x.StreamType` and so on) first. The other table views I am aligning with call the same builders with the column type first when one is given, then caption, then width, with the selector last. That is true of the users, channels, reports, user groups and directories views, so the order here is probably what breaks the build. The Enabled column also uses `GridColumnType.ActiveComboBox`. Elsewhere `GridColumnType` values are being renamed: `ImageType` becomes `Image`, `Boolean` and `CheckBox` become `BooleanCheckbox`, `Custom` becomes `Auto`. I take `ActiveComboBox` to be another name that needs a current equivalent, and I plan to use `Lookup`.

The fix is a reorder: move each selector to the end and leave the caption and width values, and every type except the Enabled column's, as they are. The image column keeps `GridColumnType.Image`, a null caption and width 30. Stream type and type stay at 100, the id column at 75 and source at 200. Everything after each call stays put: `FormatWith`, `AllowHtmlDraw`, `SetFixedWidth`, `AlignText(HorzAlignment.Near, true)`, the `Do` that ties id visibility to `Settings.Default.ShowIds`, and `CompareWith` with `ColumnSortMode.DisplayText`. I could use named arguments instead of reordering, but the reports and directories views are dropping named arguments in favour of positional ones. Staying positional keeps this view consistent with them.

The choice of `Lookup` for the Enabled column needs a check. It is a `bool` column that shows text through `EnabledDisabledFormatter`. I need to confirm that a `Lookup` column still draws the formatted text rather than an editor. If it does not, the `BooleanCheckbox` type the users and channels views now use may fit better. The comment after the chain says styling is applied per row at draw time, so a refreshed Enabled value shows up. Whatever type I pick must not stop the row from redrawing when Enabled changes.

Beyond a clean build, a test should confirm that the grid produces these columns in order, with the expected captions, widths and fixed-width image column. It should check that the id column's visibility follows `ShowIds` and that the source column sorts by display text. It should also check that toggling a channel's Enabled flag updates the displayed text.